When the desktop app has a scale configured and the server catalogue changes an item's price, it is unclear whether the automatic scale queue actually pushes the new price to the device and tells the page about it. I want a test that proves the whole round trip end to end. The queue should write the changed price to the scale, send an automatic inventory report to the page that marks the entry as synced with the new price, and show a scale status line in the main window. Without this, a regression in price sync could go unnoticed.

The existing desktop scale tests already cover saving the verified connection (version and address) for a shop and device. Nothing exercises the automatic queue once a catalogue price has changed. The pieces needed are all there. ScaleTests.FakeScale holds rows in memory. ScaleExchange.Preview and ScaleExchange.Apply compute and apply changes. MainWindow accepts a scaleTestExchange hook, so the test can route preview and apply calls to the fake scale instead of real hardware. TestPage can answer page methods such as weightContext, scaleCatalogueV2, reserveScaleItems, completeScaleCreations and reportScaleInventory.

I'll seed the fake scale with an item priced 50000 and have the catalogue return the same item at 70000. I'll save ScaleSettings with automatic sync enabled, then show the window on the shared UI thread. I drive the exchange through the test hook rather than a fake network scale, because the hook is already how the window accepts a substitute and it keeps the test deterministic. The preview branch reads the scale. The apply branch applies the approved rows.

For the assertion I wait with DesktopTests.Eventually. The condition is a page call whose input has automatic set to true and at least one entry in the "synced" state. Matching on that avoids catching an earlier preview-only report. The test then pins three things. The reported first entry carries price 70000. The fake scale's stored UnitPrice for the row is 70000. window.ScaleStatusText starts with "Весы:". Indexing Rows[1] assumes the fake scale keys rows by item number, and that probably needs a check against FakeScale.